After a user clicks a column header in the files list, refreshing the list fails. The list re-sorts every item as it is added, before its subitems exist, so the comparer reads a column the item lacks. Refreshing should work while sorted.

The comparer returns 0 when OrderOfSort is None. Otherwise it reads itemX.SubItems[ColumnToSort].Text and itemY.SubItems[ColumnToSort].Text directly. Once a header has been clicked, the ListView has a sorter and an order, so it sorts on every Add. During FillList an item is added before its subitems are filled in. For ColumnToSort = 2, that item has fewer subitems than the column index, and the indexer goes out of range. I want the comparer to treat a column the item does not have yet as empty text. Then the comparison falls into the existing non-date text path, and later sorts put the item where it belongs. I prefer guarding the comparer over reordering FillList, because any other code that adds items while sorted is covered too. That other code still needs a look.

The test sets lvwColumnSorter to column 2, ascending. It forces the handle to be created, since sorting probably only happens once the control is realised. It asserts that FillList produces no messages and still lists 2 items. It then resets Order to None so the later steps run as before.